The exception wrapper for the column-width form no longer lines up with the rest of the project. Its class-level helpers take a metaclass nested type named `Meta`, and its class-reference helpers use an unreadable type name where the rest of the code base now uses `TClass` and `MetaClass`. The unit's holder class is also declared as a single complete class, so it cannot be split across files. I want this unit to build against the shared names and follow the same conventions as the sibling exception units, with no change in behaviour.

Today `ESelectableItemsColumnWithFrm` has a set of static methods that act as Delphi class methods: `CreateFmt`, `CreateHelp`, `CreateFmtHelp`, `CreateRes`, `CreateResFmt`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`. Each one takes the metaclass as an explicit `Self` parameter typed `ESelectableItemsColumnWithFrm.Meta` and passes it unchanged to `Borland.Vcl.ExceptionHelper` or `Borland.Delphi.TObjectHelper`. The instance `ClassType`, the static `ClassParent` and the `AClass` parameter of `InheritsFrom` all use the type `__na21253d601aa31a4612b438b`. That name is unclear, and it does not match the `TClass` that the other units now refer to. Every class method carries `[Borland.Delphi.TMethodAttribute(4)]`.

The work is mostly renaming, so the cause is simple: the names this file uses no longer match the names elsewhere in the project. The sibling exception unit for the report form has the same shape and needs the same treatment. `FindingsUIHandler` already writes the attribute as `4u`. I rename the parameter type from `Meta` to `MetaClass` throughout and replace every use of the unclear type with `TClass`. That includes the `TAliasTypeAttribute(typeof(...))` on the return values, so the alias metadata names the same type that the signature returns. Probably the `MetaClass` nested type is declared in another partial part of this exception class. I still need to check that it exists and is reachable as `ESelectableItemsColumnWithFrm.MetaClass` before I build.

For the attribute, `4` and `4u` both compile if the constructor takes an unsigned value, because a constant int in range converts implicitly. I write `4u` anyway. It matches the parameter type exactly, it matches the units that already use it, and it leaves no doubt about which constructor overload is chosen if another one is ever added.

The holder class `ColumnWidthForm` in `ColumnWidthForm.Units` becomes `partial`. The other partial part probably holds its type initializer, and I need to confirm that. The doc comment says the exception's static constructor runs this type's initializer by handle, so I keep the class name and namespace exactly as they are. Making it partial leaves the handle reference valid, while renaming or moving the class would break it. I considered merging the other part into this file instead. I keep the split because the sibling report-form unit is being changed the same way, and consistency across these units matters more here.

A few things must stay as they are. `CreateFmtHelp` keeps `Args` as a plain `object[]`, not `params`, because `AHelpContext` follows it and C# allows `params` only on the last parameter. Its callers must go on passing an explicit array. The `InAttribute` markers, the bodies and the order of arguments passed to the helpers do not change. `Free` and the rest of the instance methods other than `ClassType` keep their current forms.

Other call sites also need a look. Any code that builds or passes a `ESelectableItemsColumnWithFrm.Meta` value, or that names the old unclear type, must move to `MetaClass` and `TClass` at the same time, or the build breaks. For tests, the first check is that the project compiles. Beyond that, a test should pin down the following: `ClassName` called with the `MetaClass` instance returns the exception's class name, `ClassType()` on an instance returns a `TClass` equal to the one that `ClassParent` sees one level down, `InheritsFrom` is true for the exception's own class, and `CreateFmtHelp` still formats an explicit array and keeps the help context.